The support-dialog test builds an EtoSupport by hand, sets the comment field directly, and only checks the dialog result. It never shows that a real failure inside a Rhino command brings the dialog up, or that what the user types reaches the send step. I want a test that drives an actual failing command end to end, so the error-reporting path a user sees is covered.

Right now the test opens the example document and constructs EtoSupport with a made-up InvalidOperationException. It reaches into the private taComment and btnSend fields by name and asserts that the Result is Ok. That exercises the dialog in isolation. It proves nothing about whether a command's exception is actually routed to the dialog. It also couples the test to private field names. I'd rather trigger a genuine failure. If I create a Photoshop 140.0 key under LocalMachine\Software\Adobe, the 32-bit Photoshop lookup by ProgID should run, Mono can't do that, and so DLPEAbout should fail. Running it through RhinoApp.RunScript and asserting false checks that the command reports failure.

I'll register a Host.WhenShown handler keyed on the localized Language.strings.Support title. The handler finds the TextBox on the form, types the comment, reads it back, and clicks the localized Send button. The test then asserts that the comment was captured, which confirms the dialog really appeared and was driven. The registry key has to be removed in a finally block, because leftover keys would leak into other tests. Deleting the whole Software\Adobe tree is fine in the test environment.